Nothing catches a generated Wrap class that LuaBinder never registers. When that happens, the type just isn't visible from Lua, and nobody notices until a script fails at runtime. I want a test that fails whenever any Wrap in the build is missing from what LuaBinder.Bind exposes to Lua. It should report every missing wrap by name, so that a gap in the binder is caught before anything ships.

LuaBinder.Bind is supposed to register every generated Wrap, but nothing checks this. A forgotten wrap only shows up when a script touches the missing type. Every wrap in the assembly exposes a static Register(LuaState), so reflection over typeof(LuaBinder).Assembly can list them all. I can then ask Lua whether a matching table exists after Bind and Start. Walking the C# registration path instead would only repeat the binder's own assumptions. The mapping from wrap name to Lua path is ambiguous, though. Take A_B_CWrap: it can be C inside A.B, or A_B_C at global level, or B_C inside A. So I'll write a small Lua helper that splits the name on underscores. It tries every namespace prefix depth with rawget, which avoids triggering metatables, and looks for a table under the rejoined remainder.

There are edge cases. I should skip any type whose name ends in Wrap but has no Register(LuaState). LuaIterationWrap and LuaTablePackWrap also need excluding, probably because LuaMain registers them itself after Bind. The test should gather all misses and assert the list is empty, so a failure names every unbound wrap at once instead of stopping at the first. No production code needs to change.